Two bugs on the stats screen need fixing and locking down with tests. First, the lower-left and lower-right corner rows show the upper-left and upper-right goals instead of their own. Second, on the seventh level a wrong board does not end the overall perfect-board run the way it ends the per-level runs. Players therefore see wrong targets and an inflated perfect run. The tests should fail if either bug comes back, and they should also check the overall streak on that level.

The stat board builds one row fewer than there are stored goals: the four stored goals here give three rows. The current row test stores only GoalTotal=0, GoalCornersUL=1, GoalP2Perfect=2 and GoalP3Consecutive=0. It expects three rows and checks only that the first row shows "5", because a missing goal is shown as five. With the other corner goals unset, the test can't notice that the LL row reads GoalCornersUL and the LR row reads GoalCornersUR in populateStatBoard. I'll give the four corners distinct goals, 1 to 4. The test then expects six rows and reads places 1 to 5 in order: "5" for the missing total, then 1, 2, 3, 4. Any copied goal now shows up as a wrong digit. The fix itself is to point those two rows at GoalCornersLL and GoalCornersLR.

For the seventh level, statUpdate's wrong-board branch (lastCorrect == 0) clears updatedStreak only when justPromoted is not 1. It leaves UpdatedConsecutivePerfect alone, so the perfect run survives a miss. I'll reset UpdatedConsecutivePerfect at the start of that branch, outside the justPromoted check. Putting it inside the check would wrongly keep the perfect run after a promotion, and a perfect run can't outlast a wrong board in any case.

The test will seed CurrentConsecutivePerfect=3 and CurrentStreak=5. For each InlineData case it expects UpdatedConsecutivePerfect to match the P2 perfect expectation, and updatedStreak to equal correct * 7. For a wrong board that makes both zero. For a correct board I still need to confirm that the streak rule on this level really yields 7 from a current streak of 5.